The notch-screen safe-area code divides the inset by the screen width with explicit float casts that add nothing and make the math harder to read. Tidy these expressions while keeping both landscape viewport rectangles exactly as they are now.

In the left-landscape getter, x is declared as a float taken from Screen.safeArea.x. It is then divided by (float)Screen.width to get the rect's left offset as a fraction of the width. Because x is already a float, a float divided by an int Screen.width is float division anyway, so the cast is noise. The right-landscape getter shrinks the width to one minus the same fraction and has the same cast. There, though, I still need to check that its local x is a float. If it were an int, dropping the cast would quietly turn this into integer division and break the rect. So I only remove the cast where the numerator is a float.

A zero Screen.width behaves the same before and after, because the division stays floating-point. Nothing else should need to change. A useful check is that both rects come out with the same position and size as before for some non-zero safe-area inset, including a fractional result such as an inset smaller than the width.